Across the command view models, locals that hold localized output and error messages are named `jalvonor`, `errorJalvonor`, `exportJalvonor` and `saveJalvonor`. The name's meaning is unclear, and it makes the message-building code around `LocalizationService.BuildMessage` and the output and error providers harder to read and review. These variables should have plain, descriptive names consistently everywhere they appear. User-visible behaviour, message texts and error reporting must stay exactly the same.

In the package generation command, the task body declares a single string `jalvonor` before the try. In the catch it holds the "OutputProvider_Failed" text that is appended to the last output line. In the finally it holds the "OutputProvider_Duration" text built from the elapsed time. A separate `errorJalvonor` carries the "PackageComponent_Messages_GeneratingXFailed" message that goes into a `GeneralError` together with `ex.Message`. The name gives no hint that these are messages. The same odd spelling shows up in the Word, model activity and query export commands, and in the query export's `GetMessages` out parameters. That is why I want one consistent vocabulary: `msg` for output text and `errorMsg` for the error headline, with `exportMsg`/`saveMsg` as the query export counterparts.

This is a purely local rename, so I keep the structure intact. The single variable is still declared outside the try and reused in both catch and finally. The rollback guard on `conversationCommited` and the order of provider calls stay untouched. I am not renaming `conversationCommited` or restructuring anything beyond the variable names, to keep the change easy to verify. The other affected files, and any remaining occurrences in files I haven't touched yet, still need a search so none are missed. The main risk is a shadowing clash, for example an existing `msg` in an enclosing scope, which the compiler would catch. A test only needs to confirm that the output and error messages produced on failure and the duration line are unchanged.